PopupEventArgs has a constructor parameter with the clumsy name closeButtonClicked1. It also reads the message box result using a hard-coded "MsgBoxResult" key string, so the key can drift from the one used elsewhere. The constructors should read clearly and use the shared key.

The two-argument PopupEventArgs constructor takes a parameter called closeButtonClicked1. The suffix exists only to avoid clashing with the closeButtonClicked field. Renaming it to isCloseButtonClicked removes the clash and reads as the boolean it is, without needing this-qualification. The IDataProvider constructor looks up the result with the literal "MsgBoxResult" and casts it to MessageBoxResult. If whoever fills the provider uses a different spelling, that cast throws inside the constructor.

MesageBoxUtility.MSG_BOX_RESULT probably already names this key, since no other file changes. I still need to confirm it holds the same string, or existing lookups break. Using the constant ties the reader to the writer better than another literal would. The misspelled class name stays as it is, because renaming it reaches beyond this file. Neither change alters behaviour. A test should build the args from a provider populated with that constant and check that msgboxResult is read back correctly.